In the recursive directory copy routine, the same local name `tempPath` is used for two unrelated things: the destination path of each copied file and the destination path of each subdirectory. The name also wrongly suggests a temporary location. Please give these variables clear, distinct names so readers can follow the resumable copy logic without any change in behaviour.

In DirectoryCopy, the file loop builds Path.Combine(destDirName, file.Name) into a variable called tempPath. It checks File.Exists on it and, only if the file is missing, calls file.CopyTo with overwrite false, which is what makes an interrupted copy resumable. The subdirectory loop then declares another tempPath, built from subdir.Name, and passes it to the recursive DirectoryCopy call. Neither value is temporary. Both are final destination paths, so the name misleads. Sharing one name across the two loops also makes the file path and the folder path easy to mix up when someone edits this code.

I'll rename the file one to destFilePath and the subdirectory one to destSubDirPath. The names then say what each path is and where it points. I considered reusing a single neutral name in both loops, but that keeps the ambiguity. This is purely a rename inside the method's local scope, so nothing outside it changes, and existing copy behaviour is enough to check it.